The OSD item rows on this AppCtrl screen carry the wrong labels. The nine osdItem controls use menu types such as panel model, image patch, image format, pattern option, point model, gamma method and grating, plus an R-gain-down slider. Those belong to a different menu. This screen mirrors the projector's picture settings, so each row should show the matching picture setting instead. Until that is fixed, the screen names settings the user is not actually looking at, and any code that acts on an item's menu type will treat it as the wrong setting.

The form's designer code builds nine osdItem controls, all set to Enabled = false and all 320 by 25. They sit in two columns. osdItem1 to osdItem4 are at x = 50 with y values of 155, 210, 260 and 310. The other five are at x = 425: osdItem5 at 210, osdItem8 at 260, osdItem6 at 310, osdItem7 at 394 and osdItem9 at 486. Each one gets its label and behaviour from MenuType. Right now those values are ColorTemp, PanelModel, ImagePatch, ImageFormat, PatternOption, PointModel, GammaMethod and Grating from Menu_text, plus RGaindown from Menu_slider. That set looks like a pattern or calibration menu, not the picture-settings page this screen is meant to show.

The fix is to give each control the right menu type and leave its position and everything else alone. In the left column, from top to bottom, that reads PictureMode, ColorProfile, ColorTemp and Gamma. In the right column it reads ClearMotionDrive, LensAperture, LampPower, Filter and GammaCalibResult. The names run in the order the projector's own OSD lists these items. I am keeping the control names osdItem1 to osdItem9 and their numbering, even though osdItem8 sits above osdItem6 on screen. Renaming or reordering the fields would touch any code that refers to them by name, for a purely cosmetic gain.

I am making the fix in the designer code rather than setting MenuType again in the constructor. The designer is where this property is already serialised. A second assignment elsewhere would leave the design-time view and the running form out of step, and the designer could quietly write the wrong values back later.

The main trap is the control type. osdItem8 is declared with a Menu_slider value, not a Menu_text one, so its new value has to come from Menu_slider.MenuName. LensAperture goes there, and RGaindown goes away. All the other rows stay on Menu_text.MenuName. If I put a text enum value on the slider, or the reverse, the form will not compile, or the wrong kind of control will draw. GammaCalibResult on the lowest row is probably a read-only result display, which fits with every item being disabled here.

Other forms in the project are moving their MenuType values to PascalCase names at the same time, for example DarkLevel, BrightLevel, Color, PictureTone_W and PictureMode. So every name I use has to exist in the Icon_Library enums as they now stand. I still need to confirm that ClearMotionDrive, LensAperture, LampPower, Filter, GammaCalibResult, ColorProfile and Gamma are defined there. The old names may have been dropped, which would also explain why this form needs its values refreshed. I also want to check whether any handler on this form switches on osdItemN.MenuType or expects the old values. If one does, it needs updating in the same change.

A test should confirm that the form builds and opens in the designer, and that each of the nine controls reports the menu type expected for its position, with osdItem8 still a slider. The rendered text should read PictureMode at the top of the left column and GammaCalibResult at the bottom of the right column. Each control's location, size and Enabled state should be unchanged.